The exp-orb test only checks that one level-up happens and that the picked talent is added and told to other players. Nothing checks what happens after many more orbs: the hero's level should stop at the last level in the level table, 45, and the level label should show that cap. Pin it down in the test.

Today ExpOrbsLevelTheHeroUp feeds the hero exp until it levels once. It then checks the skill tip and waits for the 10038 push carrying our own user_id. After that it stops. Whatever happens past the top of the level table goes unchecked. The risk is an index running past the table's end, or a label showing a level that doesn't exist. I'll extend the same test rather than write a new one, because the fight is already running there. On the game thread, through game.Input, I'll call AddExp on the hero's SkillManager many times. 3000 calls should be far more than enough to pass level 45, though I haven't confirmed the per-orb amount. Then I'll assert that UIFight's Level/Label reads "lv.45".

Calling AddExp directly skips spawning and collecting orbs. That keeps the test fast and deterministic. The talent-pick prompts that these level-ups may trigger probably need a look, so they don't break the loop or the label check. I'm also dropping the old J12/J13 prefixes from the summaries and saying in the summary that the level stops at 45.